When a symbol's ManageSubElements setting is turned off, the symbol stays attached to its sub-symbols because the detach step is skipped. Turning management off should actually release the sub-symbol subscriptions, so stale links don't keep firing or leaking.

Right now DetachFromSubSymbols only does its work when TheSymbolBase.ManageSubElements is true. The method near the end of the file that reacts to the setting calls AttachToSubSymbols when ManageSubElements is true and DetachFromSubSymbols otherwise. In that else branch the flag is by definition false, so the guard inside DetachFromSubSymbols makes the call a no-op and the existing attachments to SubSymbols are never undone.

I don't want to drop the guard from DetachFromSubSymbols, because other callers probably rely on it to avoid detaching symbols that were never attached. Instead I'll move the loop body into an unconditional DetachFromSubSymbolsAlways, keep DetachFromSubSymbols as the guarded wrapper that calls it, and have the else branch call the unconditional version directly. The existing callers still need a look to confirm they expect the guarded behaviour. A test should enable management, disable it, and check that changes to sub-symbols no longer reach the parent. It should also check that disabling management on a symbol that was never attached doesn't throw.